Two problems in the system environment window (frmsysEnv). First, under Mono, leaving the window through its end menu leaves the main window disabled, so the user cannot continue working. The menu should end the modal dialog the normal way and give control back to the main window. Second, when there are no uncompressed slips to offer for compression, setting up the compression date list shows the error "圧縮対象日付取得に失敗しました" or fails. An empty date list is a valid state, so the date list should simply stay empty.

menuEnd_Click calls Me.Dispose() on a window that runs modally. Under Mono, disposing a modal form directly does not end the modal loop cleanly, and the owner stays disabled. Calling Me.Close() ends the dialog through the normal path. The form's FormClosing handler already disposes it, so nothing is leaked. frmImpConfirm's end button has the same problem and needs the same Close. Its update button should set DialogResult to OK instead of disposing, because frmImportFS30 imports only when that dialog returns OK.

In the date setup, the FS50 query filters on FS50010 and leaves out rows marked "*" in FS50260. The call to FETCHCLS.fetchMeiStartEnd and the Split on ";" both run before the Try. A comment there says this is deliberate, so that exceptions reach the caller. With no matching slips the fetch throws, so the caller sees a failure in what is really just an empty state. There is also an Else branch that reports "圧縮対象日付取得に失敗しました", which is the message users see.

I will move the fetch and the split inside the Try, after MinData is set to an empty array. That way the no-slip case leaves MinData empty. I will also drop the Else branch that calls errProc. The Catch at the end currently just rethrows, so I still need to check how the handlers around this block treat the fetch exception, so that the no-slip case really ends with an empty list. A test should cover two things: with no slips, the combo box gets no dates and no error appears; and after the end menu the main window is enabled again.